The briveBex recorder has no way to pass a camera CGI command through to a camera attached to it. An operating window that shows a camera's image via the recorder cannot reach that camera. It needs to send a camera CGI through the recorder's camdata endpoint, giving the UID, channel and escaped camera CGI. Callers must be able to ask for no response, an image response or a string response, so those screens can fetch camera data and images without a direct camera connection.

The CGI definition table has recorder camera-control entries, such as the camctrl.cgi IRIS commands, which take UID, channel and a random TEMP value. There is nothing for camdata.cgi, which relays an arbitrary camera CGI. The briveBex logic side is gaining an OperatingWindow component, a DisplayImage map that says whether each camera is shown through the recorder or directly, and three key constants. So the table needs matching entries: briveBexGetCamData_Cgi, briveBexGetCamDataImage_Cgi and briveBexGetCamDataString_Cgi. All three use the same URL pattern, UID={0}, CH={1}, CGI={2}, TEMP={3}. I add them next to the other recorder camctrl entries.

I use three keys rather than one because the analyzer is chosen per definition. The image variant uses RECORDER + "GetImageCgiRetAnalyzer", which I expect to exist already in the recorder analyzers; that still needs confirming. The no-response and string variants take null, as the camctrl entries do, and I expect the caller to read the raw response for the string case. The camera CGI in {2} must be URL-escaped by the caller, or its own query separators will break the outer URL. A test should build each key, with a camera CGI that contains & and =, and check the formatted URL. It should also check that only the image key resolves to the GetImage analyzer.